In the search service, three query helpers keep the result of an IndexSearcher search in a local variable named `td`. The name is cryptic, and readers of the list, count and single-entity lookups have to work out what it holds. I'd like these locals to have a descriptive name so the code reads clearly. Behaviour must not change.

Three methods run `new IndexSearcher(indexReader).Search(...)` and store the result in `td`. The first passes `maxRecords` and `sortBy` and turns each `ScoreDocs` entry into a `T` through `SetDocument`. The second passes `int.MaxValue` and returns `TotalHits`. The third passes 1 and returns the first hit only when `TotalHits > 0`. The value is a `TopDocs`, so `topDocs` is the obvious name. It matches the type and makes `topDocs.ScoreDocs` and `topDocs.TotalHits` read naturally. I'm keeping the change to the rename alone. The comment in the count method warns that requesting `int.MaxValue` hits may allocate a large result queue, and fixing that would change behaviour, so it stays out of this change.

Every use of `td` in each method has to be renamed together, or the code won't compile. These are method-local variables, so nothing outside the file depends on the name. I'll check that no other `td` remains in the file. No new test is needed because behaviour is unchanged. If tests already exist for these search, count and single-result paths, they should still pass as they are.